The VIP pay-list edit dialog can only be worked with the mouse. Cashiers should be able to move up and down between the payment entries, delete the selected entry and close the dialog from the keyboard, the way other cashier dialogs already work with Esc and Enter. An amount typed into an entry must not be lost when moving to another one. A payment entry should also be selected as soon as the dialog opens, so the keys act on something straight away.

Right now the Loaded handler applies AutoControl, makes the control focusable, focuses it and calls vm.LoadData(this). Nothing listens for keys, so the view never reaches QuickKeyManager. Other dialogs such as GiveDialog already override OnPreviewKeyDown and pass e.Key to QuickKeyManager.Instance.Exec with GetType(). When Exec returns true they mark the event handled. I'll use the same pattern here rather than KeyBindings in XAML, so the keys stay configurable through QuickKeyDefined like everywhere else. That means new VipPayListEditDialog_Up, _Down, _Del and _Close entries have to exist in QuickKeyDefined and be mapped to keys, probably Up, Down, Delete and Esc. Someone needs to check how that definition is set up.

I'll register the operations in Loaded, after LoadData. I'll also call ChoseItem() right there, so an item is selected when the dialog opens. For Up and Down I'll run SaveCommand with "up" or "down" before calling ChoseItem, so an edited amount is saved before the selection moves. I'm assuming the view model handles the direction argument. Del runs DelCommand and Esc runs CancelCommand. Edge cases: Up on the first item and Down on the last item. I also need to know whether Delete inside an amount text box should delete the entry. A test should confirm the saved amount survives navigation, that the first item is chosen on load, and that Esc cancels.